The UI test harness can open the About dialog, but nothing lets tests drive the Settings dialog or check the message boxes it shows. Tests should be able to open Settings from the system menu, click a dialog's buttons, and read and dismiss message boxes. That way settings behaviour can be covered without each test repeating fiddly cross-thread steps.

Right now the harness gives tests SysCommand, WaitForDialog, Do and WaitUntil, and the About test works by hand. It sends 0x8103, waits for the About form, then clicks AcceptButton through Do and waits until the form is no longer Visible. Settings tests need the same steps plus one more thing: a way to see what a MessageBox says. MessageBox gives no handle back to a test, so I have to find the box among Application.OpenForms. I match on the type name "MessageBoxForm" and read its non-public UIAMessage property by reflection. That relies on framework internals, and I should probably confirm it on the runtime the tests target.

I will add OpenSettings, which sends 0x8102 and then waits for the Settings dialog. I will add Press, which clicks a button and waits until the dialog is hidden. The About test will switch to Press so the click-and-wait steps live in one place and are not copied around. I will also add TakeMessage, which waits for a message box, closes it and returns its text. Every form access goes through Do so it runs on the UI thread. Tests should check that Settings opens, that OK and Cancel close it, and that a message's text is read and the box is gone afterwards.